The yes/no enum from the registration schemas has different member names in each schema version: ja/nein in emaw212, Item0/Item1 in emaw216, Value0/Value1 in another. So every import mapping spells "yes" and "no" in its own way, and readers have to work out which member means yes. We want one pair of names, J and N, in every version, so that the mappings read the same and cannot be misread. What each mapping means must not change.

In this emaw212 mapping, BooleanStringTyp is compared four ways. When betreuer equals nein, the main residential address is created with its fourth flag set to true. When betreuer equals ja and betreuerdaten is present, a separate guardian address is added. The ABH flags AbhBerufspraktischeInhalte and AbhSozPädBetreuung are true when the source value is ja. KomplexerFoerderbedarf is set from komplexerfoerderbedarf == ja, and only when komplexerfoerderbedarfSpecified is set. The same logic exists in the other schema versions under different member names, and there the comments had to explain that Item0 is read as yes.

The enum members are becoming J and N, so each comparison has to follow: ja becomes J and nein becomes N. I keep every comparison as it is and only swap the member name. I don't want to turn the comparisons into a shared helper or into bool conversions. The types are still separate per schema version (emaw212.BooleanStringTyp, emaw216.BooleanStringTyp and others), so a helper would need an overload per type and would add nothing beyond the clearer names. The direction of each test must stay exactly as before. The main address stays keyed on N, and the guardian address, ABH flags and complex-need flag stay keyed on J. Getting one of these backwards would quietly flip the address flag or drop the guardian address.

One edge case is an unset value. The default of an enum field is whichever member has value zero. If the renamed members keep their old order, unset betreuer fields behave as before, but I still need to check that order in the enum definitions. The RehaFall line compares against AllgTeilnehmerTyp.Nein, which is a different type and stays untouched. The comment that speaks of the guardian flag as "ja" is not updated here. The enum definitions themselves and every other mapping that uses the old names have to move to J/N together, or the build breaks. I also want to search for any remaining uses of ja, nein, Item0, Item1, Value0 or Value1 on BooleanStringTyp.

A test should import an emaw212 registration with betreuer set to J and guardian data present. It should assert that a guardian address is added and that the main address gets false for the fourth flag. With betreuer set to N, the flag should be true and no guardian address should appear. ABH data with J on both flags should give true for both, and N should give false. KomplexerFoerderbedarf should be set only when komplexerfoerderbedarfSpecified is true.